Across the sync library, code that picks out an item's or property's name word filters on a bare literal: WordPurpose == 1 means "name", and elsewhere 2 means "description". Readers have to know that convention, and comments have to spell it out ("purpose-1 word"). This is fragile, because a mistyped number compiles without complaint, and the meaning is invisible at the call site. The comparisons in the export action that decide whether item property and relation property words need re-export should state what they look for, the name word, instead of relying on a magic number. Behaviour must stay exactly the same.

In this export action there are four places that load property words through itemPropertyAction.GetItemPropertyWords and keep only those with WordPurpose == 1. Two are for itemProperty.Id and two for itemRelationProperty.Id, and each pair is split across the branches of an if/else. Only those words are then compared against lastStatus dates to decide on re-export. The comment above the first one already explains that only purpose-1 words count, which shows how opaque the literal is on its own.

I'm replacing the literal with (int)WordPurpose.Name. That enum is the vocabulary other actions use for the same filter, and elsewhere a description filter becomes WordPurpose.Description. I'm casting rather than changing the DTO's WordPurpose type because the property is an int. Retyping it would ripple into repositories and serialization, which is a bigger change than this cleanup warrants. Some files spell out TestSyncLibrary.Common.Enums.WordPurpose fully, probably because of a name clash. Here the short name should work as long as the namespace is imported, but I still need to check the using directives in this file and make sure nothing else named WordPurpose is in scope. I also need to confirm that WordPurpose.Name really has the value 1, or the filter silently changes.

Nothing else in these methods changes: the date comparisons, the FirstOrDefault on ipw.Status, and the lastStatus null checks all stay as they are. The nearby comment can stay, though it could later be reworded to say "name word". A test should feed GetItemPropertyWords a mix of purpose-1 and purpose-2 words with newer status dates. It should check that only the name words affect the re-export decision in both the item-property and relation-property paths, exactly as before.